The business object source files in Proxy.Business.Objects carry using directives for namespaces they no longer reference, most often Proxy.Architecture.Helpers. These produce unused-import warnings and give a false picture of dependencies. Clean them out without changing any behaviour.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Helpers next to the other Architecture namespaces. As far as I can tell, nothing in the class resolves a type or extension method from that namespace any more, so the directive is dead weight. The same pattern shows up across the business object files. Helpers is the common case, and some files also pull in Utils, DataSynchronization, Rules, Validation and others. I'm treating this as one sweep rather than fixing one file at a time.

The risk is an extension method or a type that quietly resolves through Helpers, so dropping the import would break the build or change overload resolution. I rely on the compiler and the IDE's unused-using analysis for each file rather than judging by eye. I keep the other Architecture imports in this file exactly as they are. No runtime behaviour should change, so there is nothing new to test. The check is a clean build of the whole solution, with no new errors and the unused-using warnings gone, followed by the existing tests.